The camera page keeps a private Image field named `img` that holds the unfiltered photo the user picked or committed. Filters, blur and the "no filter" choice all read from it. The name says nothing about that role, and it sits right next to `image1`, `imgBlur`, `imagetmp`, `imageAA` and `tmpImg`. That makes the filter and blur code hard to follow, and it is easy to read from or write to the wrong image. Please give this field a name that says it holds the base image filters are applied to. Behaviour must not change.

In this page, `img` is a private `Image` that is never shown on screen. It is only a holder for a source. When a photo is chosen, the BitmapImage goes into both `image1` (the visible control) and `img`. Picking filter index 0 clears `ImageFrame` and copies `img.Source` back into `image1`. Any other index passes `img.Source` to `FilterNew.SetFilter` together with a render.png, either from the app package or from `strFiltersPath`. The blur flow copies `img.Source` into `imgBlur`. When the effect value is 100, the WriteableBitmap `wbep` is written back into `img`. A later block that renders `imagePanel` into a WriteableBitmap also stores it into `img`.

So `img` is the base image: the state that every filter starts from and that certain actions update. The name `img` hides this. Beside `image1`, `imgBlur` and `tmpImg`, a reader can't tell which one is the source of truth without following every assignment.

I'm choosing a plain rename to `originalImage` over a larger rework, such as storing an `ImageSource` field instead of a whole `Image` control. Swapping the type would touch every `.Source` access and could subtly change behaviour, and this task is only about clarity. "Original" isn't strictly accurate, because the field gets overwritten after a full-strength blur and after the panel render. Even so, it reads as "the unfiltered base". I'll keep that in mind and won't claim the field holds the camera output unchanged.

Every use has to move over: the field declaration, the photo-chosen handler, both filter branches plus the index-0 reset, the blur setup, the `effect == 100` commit, and the panel-render commit. The field is private, so probably nothing outside this class refers to it. I should still search the project, including the XAML, for a stray `img` reference before building. I also need to make sure that no local variable called `img` elsewhere in the file is caught by a careless replace, and that the new name doesn't clash with an existing member.

Behaviour should not change, so there is little new to test. A manual check should confirm four things. Choosing a photo and then index 0 brings back the unfiltered picture. Switching between filters always starts from the base, not from the previously filtered result. Blur at full strength becomes the new base for later filters. After the panel render, filters apply to the rendered bitmap. The compiler will catch any reference I miss.